The codebase still uses the LORNEREX root namespace, but the project's namespaces are moving to BB. This file, MemoryRewardsNodeProvider in the memory scatter game's Info namespace, declares and imports LORNEREX namespaces. It needs to match the new root so that everything keeps resolving and compiling consistently.

MemoryRewardsNodeProvider is declared under LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Info. It imports LORNEREX.Assets, the rewards models and features, MonosyneExt utilities, common slot views, pick-game common models and the memory reward views. The related memory-game files, such as MemoryScatterItemViewFactory, the widgets, the item views and the round view, are all being renamed to the BB root at the same time. So if I left this file on LORNEREX, its namespace would no longer match the Info namespace that others import, and its own usings would point at namespaces that no longer exist.

The fix is a plain prefix swap. I change each LORNEREX using to BB and rename the namespace declaration, keeping every sub-path the same. System, Monosyne and the Monosyne.Scene.V3 usings stay as they are, and so does the class body. An alias or a partial rename would leave the two roots mixed, so I won't do either. The real check is that the whole solution builds, and I still need to look for any leftover LORNEREX references elsewhere, including reflection or string-based type names.